When many of these mDNS-related objects are constructed in quick succession, they often end up with the same delay in the 2000–3000 ms range instead of spread-out delays. This defeats the point of randomizing, since their timers fire together. Each instance should get an independently varied delay.

The constructor currently creates a fresh Random for every instance and draws m_millisecondsDelay from it with Next(2000, 3000). On .NET Framework a default-constructed Random is seeded from the system tick count. Instances created close together in time probably get the same seed and so the same delay. That clusters their timers, which is exactly what the random spread is meant to prevent.

I'll keep one static readonly Random shared by the class and draw every delay from it, so successive instances move along one sequence. Random is not thread-safe, and these objects may be constructed from several threads, so I lock on the shared instance around the Next call. Locking the Random itself is acceptable because it is private to the class. The range stays the same. A test should construct many instances in a tight loop and check that the delays vary and all stay between 2000 and 2999.